Clearing error memory on a two-board system sends the wrong board selector. With the old constructor the broadcast should carry board code 0x21, and on V2/V3 it should carry mask 0x0F, the same as the four-board clear. The current tests can't catch this. They only check that the single clear matches the clear inside the "all" sequence, and that the start frame matches `GetStart`, so both sides can be wrong in the same way. I want the expected frames pinned to literal bytes. I also want `GetUnionK7Cmd` covered for per-board pages keyed by channel number, where the boards have different lengths.

Today the two-board broadcast (`NF_7803`, `SPEED_K7_5`, `DD_K1`) sits at the end of `K7Type` as its own value, not as an alias of `Continus8`. The enum's summary says the old constructor and the V2/V3 builders each key their switch on different names for that board group. So a distinct trailing value probably misses the case that yields 0x21 in one path and 0x0F in the other. My fix makes `NF_7803` equal to `Continus8` and aliases `SPEED_K7_5` and `DD_K1` to it, so every name reaches the same value. The summary comment records why. I'll still check each switch over `K7Type` for a duplicate-case clash now that these names share a value.

The tests share the weakness. `ClearErrorMemoryCMD(2)` is compared only with `ClearErrorMemoryAllCMD(2)[3]`, and `ClearErrorMemoryAllCMD(4)[2]` only with `GetStart(K7Type.SPEED_K7_9)`. Both compare the code with itself. Moving an enum value shifts both sides at once, and the assertion still passes. I'll build the expected two-board clear explicitly. On V2 or later it reuses the four-board head with mask 0x0F. On the old constructor it is the 0x54-style frame with 0x21 in the board byte and the same 0xFF padding. I'll assert it against both the single command and element 3 of the "all" sequence. The start frame in element 2 becomes a literal per version, so the four-board start is pinned independently of `GetStart`.

For `GetUnionK7Cmd` I'm adding a case with per-board dictionaries keyed by channel number. Board one has channels 1 and 2, and board two has only channel 65. The edge case is the shorter board. At the second position, board two has no frame, so the union should take the longest board's frame there for every slot. That gives A2 in all four slots under a different flag byte (0x08), while the first page keeps the usual 0x0C merge. This pins positional alignment rather than alignment by key.

The related PPMU high-voltage offset removal and the V3 duty-cycle test are separate fixes and don't touch this file's logic. The four-board clear head assertion stays as it is.